The scenario step classes, such as the service-of-process step, still call the matter scheduler with the old argument names: duration as days, attendees as participants, and the earliest start as after. The reminder helper still uses startingOn. They also import the old ScenarioSimulation namespace. The scheduler's parameter vocabulary has been reworked, so these steps need to use the current names and drop the stale import. Each scheduled activity's duration, attendees, start constraint, charges and outcomes must stay the same.

Each branch of ServiceOfProcessStep calls matter.Schedule with a description, days, participants and after. These branches are the successful service with its follow-up proof filing, the mailed alternate service, and the no-answer residence call. Sibling steps such as ProtectionHearingStep, FinancialDisclosureStep, DraftPrenupStep and PrenupNegotiationStep use the same pattern. FinancialDisclosureStep's reminder call also passes startingOn. The reworked scheduler names these tenths, required and notBefore, with optional keeping its name. The file also pulls in UniversalMigrator.ScenarioSimulation, which these steps probably no longer need once scheduling resolves through the Simulation namespaces. I still need to check that nothing else in each file depends on that import before I drop it.

The change is a rename of named arguments. I keep every numeric value exactly as it is, so 3, 2, 3 and 5 here, and I keep the same people in each required list and the same anchor for each start constraint. I don't want to rescale the durations. The word "tenths" hints at a unit, but I'm not sure how the scheduler interprets it, and any conversion would be a separate decision. Comments that talk in days, like "fourteen days" and "four-day review", still read in days, and I should look at whether they stay accurate. The Charge and AddDocument calls and the WentWell flags stay as they are.

Other files probably have the same calls, so I'll search for remaining days:, participants:, after: and startingOn: uses. A compile will catch any I miss. A test should pin down that each branch still yields the same scheduled windows, charges and documents as before.